This scroll-type form control reaches its stored state through members named just `h` and `f` on its context. The neighbouring form controls already read the same state as `ControlState` and `VmlShape`, so this file is now the odd one out and hard to follow. I want it to use the same descriptive access. Its stored bounds, step and current value should stay where they are, and its behaviour should not change. That covers validation, the default-of-1 rule, clamping, and writing the value to the VML copy and the linked cell. The point is that readers can tell which backing store each property touches.

Each property here goes through `Context.h`, which holds the control's binary state, and sometimes through `Context.f.at`, the VML shape's client data. The first two are `Left` and `Top`, which default to 0 when unset. `Right` reads as `?? 1` and is stored as null when set to 1, so only non-default values persist. The value property is more involved. It clamps either the loaded `ZIndex` or the linked cell's number. On set it validates and clamps, then writes the result to `h.ZIndex`, to `f.at.bt` and to the linked cell, so all three agree. None of that logic is wrong. The problem is that `h` and `f` say nothing about what they are. Other form-control files already use `ControlState` and `VmlShape` on the same context, so this file should match them rather than keep the cryptic names.

I'm doing a straight rename at every access and leaving each expression alone otherwise. I'm not adding local aliases or wrapper properties in this class, because that would keep two vocabularies alive for the same object. The sub-member `at.bt` is still opaque. Other files are moving some `at` members to `ClientInfo` names, but whether `bt` has a clearer name needs a separate look. I keep it as is so this step stays purely mechanical. The other files that still use `h` or `f` also need checking so that the rename is consistent across the project.

Tests should pin down the observable behaviour, because the rename must not alter it. An out-of-range value passed to `ValidateScrollValue` should still throw. Setting the step to 1 should store null, and reading it back should give 1. The value should still be clamped, and the same clamped number should land in the control state, in the VML client data and in the linked cell.